The friend list screen builds its scroll list rows with its own private copy of the row-creation and row-spacing code, while the movable popups already share the same logic. Friend list rows should use that shared behaviour, so row placement stays consistent and is maintained in one place.

MovablePopupBase already has NewListItemObj, which creates the "ListItem" parent under a list control, and AddListRow, which clones a source object as "Item{index}" and offsets it by -index * itemHeight. Both are protected instance methods, so FriendListUI cannot call them: it is a plain MonoBehaviour, not a popup subclass. It has its own AddItemObj and ITEM_HEIGHT instead. Neither helper touches instance state. I will make both public static rather than make FriendListUI inherit from a popup base class it has no business extending. PlaceChild must also be callable from a static context, so I need to confirm it is static. Instantiate works from a static method.

FriendListUI then calls the helpers with the default LIST_ITEM_HEIGHT. I still need to check that this matches the old 14.0f spacing. For the invite row, I pass the current childCount as its index, which keeps the old placement, and then rename it "Invite". A test should check the row names and the y offsets for both the friend rows and the trailing invite row.